The settings-loading and login code in the app model is cluttered with throwaway local variables. These exist only to copy `ServerIP` and `AppName` from one place into two others. This shows up in three places: when an existing `AppSetting` is loaded, when a new one is created, and when settings are saved after a successful login. It makes the code harder to read and maintain. I want these assignments written directly and consistently across all three places, with no change in behaviour. The same values should still end up in `App`, the setting record and the view model.

In the branch where `Context.AppSetting.FirstOrDefault()` returns a record, the code copies `Setting.ServerIP` into `LocalServerIP`. It then assigns that to `App.ServerIP` and the `ServerIP` property, and does the same for `AppName` through `LocalAppName`. The branch that creates a new `AppSetting` uses locals with the same names, taken from the view model's `AppName` and `ServerIP`, and writes them into `App` and `Setting`. The login-save path uses chained assignments such as `var LocalAppName = Setting.AppName = AppName` and then copies the local into `App`. The locals add nothing, so I'll assign straight from the source value.

For the login path I'll use a single chained assignment: `App.AppName = Setting.AppName = AppName`, and the same for `ServerIP`. That keeps the existing right-to-left order, so `Setting` is written first and `App` receives the same value. In the two settings branches I'll read `Setting.ServerIP` / `Setting.AppName`, or `ServerIP` / `AppName`, twice instead of once. The only way that could differ from the cached local is if assigning `ServerIP` or `AppName` on `App` had side effects that changed the source. It probably doesn't, but the setters on the model and on `App` are worth a quick look, for example for change notifications that write back to the settings.

Nothing else needs to change. A test should check three cases. Loading an existing setting fills both `App` and the model properties with its values. Creating a new setting copies the model values into both `App` and `Setting`. A login save leaves `App`, `Setting` and the model holding identical `AppName` and `ServerIP` values before `SaveChangesAsync`.